The Sources page looks untidy. The grey hint under the toolbar does not reliably show its whole text: it is meant to wrap to a readable width, but it can end up on the wrong number of lines or cut off. The "Enabled" and "Last poll" columns are also too narrow, so the header and the poll time can be truncated. Users should see the buttons, then the full hint, then the list, with every column readable without resizing it by hand, because that hint explains how Save, Test and Poll now behave.

Right now the button bar and the hint label are both docked to the top of `SourcesPanel`. The hint is an auto-sized `Label` with a `MaximumSize` of 900 wide and unbounded height. Docking probably overrides its width with the panel's width, so the wrap width and the auto-size height no longer agree and the long text is clipped. Its spacing below is done with `Padding`, which only adds to that miscalculated box. The vertical order also depends on the sequence of `Controls.Add` calls, since the bar is added after the hint so that it docks above it. That is easy to break.

I'd rather not fight docking on the label itself. I'll put the bar and the hint, neither docked, into one top-down `FlowLayoutPanel`, and dock only that container at the top. Inside a flow panel the label keeps its own preferred size, so `MaximumSize` decides where the text wraps and the height follows from that. The order becomes the order of the children. Spacing moves to `Margin`, with a small left inset so the text lines up with the buttons. The fill-docked `_list` is still added first, so the top strip and `_message` take their space before the list.

While I'm here, I'll widen "Enabled" to 70 and "Last poll" to 150 so the header and the timestamp fit. One edge case remains: on a window narrower than 900 the hint still wraps at 900 and will not shrink to fit. A manual check should confirm that the hint shows all of its lines below the buttons, that the list starts right under it, and that both widened columns read in full.